On the scoreboard, a tap or Fire1 press is meant to skip the money-earned count-down to its final step. Today the skip still fires on every tap after the count-down has finished. Input should only skip the animation while it is still running.

Right now the scoreboard's Update checks for a touch or Fire1 on every frame. If missionHud exists and is not refreshing missions, it sets moneyEarnedAnimStep to moneyEarnedNOfSteps. Nothing checks whether the count-down has already reached that final step, so the assignment repeats on every tap long after the animation is over. It is redundant at best. It could also interfere if anything else moves moneyEarnedAnimStep once the animation is done, for example a reset for a new round; I still need to check that.

The fix is to also require moneyEarnedAnimStep < moneyEarnedNOfSteps. I could instead keep a separate "skipped" flag, but the step counter already says whether the animation is running, so a flag would only duplicate that state. The missionHud null check and the shouldRefreshMissions guard stay as they are, and I'll reword the comment to match. A test should show that a tap mid-animation jumps to the final step. It should also show that a tap after completion, or while missions refresh, leaves the step unchanged.